When the specific heat equation (Q, m, c, T1, T2) is selected, only four input fields become usable, so the final temperature T2 cannot be entered. All five labelled quantities should be available for entry so the heat calculation can actually be performed.

In the equation selector, Case 8 sets five labels, Lab_equs1 through Lab_equs5, covering heat, mass, specific heat capacity, initial temperature and final temperature. It then calls equations_text_true(4). A comment just above the case already notes the mismatch between the five labels and the argument of 4. Case 7 sets three labels and passes 3, so the argument probably sets how many input boxes are enabled or shown. Here that leaves the T2 field unusable. The fix is to pass 5 so the argument matches the number of labels, and to drop the stale comment.

I prefer this to changing equations_text_true itself, because the other cases seem to rely on it as it is. I should still check that equations_text_true really handles an argument of 5 and that a fifth text box exists. It is also worth scanning the other cases for the same kind of label-count mismatch. A test should select equation 8 and confirm that all five inputs, including T2, can be edited.